The in-game map rotates along with the main camera's heading, which many players find disorienting. The map should stay fixed in orientation, no longer following the camera, while still centring on the player, showing surrounding entity icons and framing the mission's extent.

On every update, the map refresh calls UpdateCameraRotation before working out the mission bounds and map UVs. That method copies Camera.main's Y euler angle into CameraRotation, and per its doc comment the map then turns with the mission camera's heading. To stop the map rotating, I drop that call from the update and empty the method body, leaving the method itself in place. CameraRotation is then never written here, so it probably stays at its default. I still need to check that the default means "north up" wherever the property is read, whether by the material or the icon placement.

Another option is to keep updating CameraRotation and ignore it where it is consumed. I prefer cutting it at the source, because then no reader can pick up a stale heading. Any remaining callers of UpdateCameraRotation still compile and now do nothing. A test should turn the main camera and confirm that CameraRotation and the map's orientation do not change, and that _mapUV still follows the player's position.